The interpreter's sources no longer build on an older runtime and compiler that we still need to support. Parts of the virtual machine and the built-in functions depend on newer library and language features. Numeric type checks also use several different names for the number type, and some of them no longer match what a value's type actually reports. The library should compile for that target again, with every numeric check using one consistent name. Behaviour must stay the same: argument lists, type-mismatch errors and number formatting.

The STL1, STL2 and STL3 opcodes build their argument list by creating a List<Value>, sizing it with CollectionsMarshal.SetCount, and writing into the span from CollectionsMarshal.AsSpan. SetCount only exists in recent runtimes, so this will not compile for the older target. Elsewhere, formatting uses range slicing like s[1..], which needs a newer language version. On top of that, the data-reading path compares v1.Type against VariableType.Number. That is a different enum from the one Value.Type uses, and the other files check against ValueType.Number, Value.ValueType.Real or Value.NUMBER. I want all of these to become ValueType.Real.

I still want to avoid a loop of Add calls, and the comment says so. I'll build the list from a zero-filled array with new List<Value>(new Value[argc]). That gives a list whose Count is already argc, and I fill it through the indexer. Keeping a local that used to be the span means the fill code for each opcode stays the same, with v1 first and v2 and v3 following. The cost is one short-lived array per call, which is acceptable for lists of at most three items. Every slot is written before use, so the default entries never leak out.

The slicing changes become Substring(1) and Substring(2), which behave the same way. Other files still need a look for leftover old type names and for the `using static` imports that are being dropped. Tests should check that STL1, STL2 and STL3 give lists of the right Count in push order. They should check that numeric data items are pushed and that '#' slots still raise TypeMismatch for strings. They should also check that 0.25 formats as " .25" and -0.75 as "-.75".